The test "tap NAME" command can't reach buttons that share a name. Prefab copies such as the pilot select buttons are all named "PipSelectButton(Clone)", so "tap" always hits whichever one is found first. Tests then have to hunt the button down by component and call Tap on it themselves. I'd like to write "tap NAME N" to hit the Nth object with that name, in the order the objects were made. It should work for both UI buttons and plain game objects, so scenarios stay in the readable command form.

Right now Tap calls Find<Selectable>, which takes the first active Selectable whose name matches, or whose path ends with "/"+name. If no button matches, it falls back to GameObject.Find. Neither lookup can tell duplicates apart. The hub test gets around this by searching UI_PipSelectButton for the CharacterName "Green", which goes around the command language. My plan is to keep the plain lookup as it is and only try an ordinal when that fails. If the name has a trailing space plus an integer, I split it there, filter FindObjectsOfType by the base name, and take element nth-1 with Skip/FirstOrDefault. An out-of-range index then gives null and not an exception. Because the plain lookup goes first, an object whose real name ends in a number still resolves directly. I check space > 0 so a name whose only space comes first isn't split.

For the Selectable branch I pull the predicate out of Find into a Named helper, so the ordinal filter keeps the same activeInHierarchy and path-suffix rules. The GameObject fallback compares g.name directly, which matches GameObject.Find more closely. "Order they were made" depends on what FindObjectsOfType returns, and it probably needs a check that this order really is stable. The hub test should then use "tap PipSelectButton(Clone) 2" and assert that the Unlock Green topic appears, which pins down that the second copy is Green's.